The extended-API controls in the viewer compare every camera return value against a bare 1, and the gamma lookup-table panel keeps its per-channel table arrays under names that look almost the same as the gamma exponent fields next to them. Some handlers also declare locals that shadow, or nearly shadow, fields of the same control. This makes the code easy to misread and hard to keep consistent. I want these panels to check results against the library's named success code and to use names that say what each value holds. Behaviour must stay exactly the same.

In the gamma lookup-table control there are two sets of per-channel members. The integers mGammaR, mGammaG and mGammaB hold the exponent times 1000 that the Gamma curve uses. The arrays GammaR, GammaG and GammaB hold the finished table values that go to setLookupTableGamma. CreateLookUpTable has a line that assigns GammaR[i] from an expression using mGammaR, and it is very easy to read the wrong one. The arrays are not gamma values at all. They are lookup-table entries that can be an identity ramp, an inverted ramp or a power curve. I'll rename them mLutR, mLutG and mLutB. The m prefix matches the other fields, and "Lut" says what they hold. The one-element placeholder arrays, the size handling and the loops stay exactly as they are.

The second problem is the literal 1. RefreshLookUpTableGammaControls returns false when getLookupTableGamma does not return 1, and the change handler shows a message box when setLookupTableGamma does not return 1. The related panels do the same for getLookUpTable, getLookUpTableState and setLookUpTableState, the persistent-IP, DHCP and reboot calls, and so on. The number only means something if you already know the library's convention. I'll compare against (int)BGAPI.BGAPI_RetCode.SUCCESS, or against BGAPI_RetCode.SUCCESS in files that already import that namespace. The cast is needed because these wrapper methods return int. Before I rely on this, I still need to check that SUCCESS really has the value 1 in the enum. If it doesn't, the edit changes behaviour instead of only making the intent clear. I'll keep the comparison operators as they are, != for failure paths and == for success paths, so every branch goes the same way as before.

There is also a small tidy-up in the constructor. The status local is assigned once and then tested with == false. Calling RefreshLookUpTableGammaControls directly in the if condition reads better. mUpdateFlag is still set to true before the call, and the disable-and-return path stays the same, so the order of side effects does not change. In the LUT selection control the constructor gets the same treatment: retval is declared where it is first assigned, not initialised to 0 and then overwritten.

I am renaming locals where they get in the way. In the LUT control, the constructor passes LUTState by ref without declaring it, so it is probably a field. The selection and checkbox handlers then declare their own local LUTState, which hides that field. I'll call the local tableState so each handler clearly works on the state of the selected table. In the message control, the locals State and Available sit next to the fields state and tAvailable and differ only in case or by a t prefix. I'll rename them messageFeatureState and messageStates, and update the comment that refers to Available.current. Any other places in the project that still compare against 1 probably need the same treatment, so I'll search for them and not assume these files are the only ones.

I am not moving the return-code checks into a shared helper, even though the repeated compare-and-MessageBox pattern suggests one. Each call site builds its own error text and reacts in its own way: some return false, some re-read state, some disable a button. A helper would change more than a rename and a constant substitution should. The negative-curve loop, which leaves its last entry at 0, and the gamma formula stay as they are.

A test should show that nothing observable moves. With a stubbed camera returning SUCCESS, the gamma panel should stay enabled, checkBoxEnable should reflect bIsEnabled, and setLookupTableGamma should receive the same three arrays and mSize as before for each curve type. With a non-success code, the panel should disable itself in the constructor, and the change handler should show the error dialog with that code. The same success and failure pair is worth checking for the LUT state handlers and the IP and DHCP buttons.